When a friend who is already on the leaderboard posts a new score, the wrong leaderboard row gets updated or replaced. The friend's own entry should take the new score, stay in place and reload its thumbnail, so that Club House rankings are correct.

Inside the loop over the score results, FacebookHandler asks GameData.isPresentInLeaderBoard for the friend's position in GameData.m_Leaders. When that position is not -1, the code still uses the loop counter i, not that position. It reads the entry at i, sets its score, clears m_ThumbnailLoaded, then removes and reinserts at i. The position only matches i by chance. Otherwise another friend's row is overwritten with this score, or the index goes out of range. LeaderBoardManager has the same mistake with existingLeaderIndex, so I am fixing both in the same way.

The fix is to use pos for the read, RemoveAt and Insert. That keeps the entry in its current slot. Any re-ranking is left to the code that runs later. A test should start with a friend already on the board, let the player beat that friend, and then check that the Club House list shows each name next to its own score, re-ranked.